Under Mono, picking an account from the drop-down in the account column of the document items grid leaves the item's display text in the cell instead of its underlying value. Account selection has to store the proper value so that items are saved and validated correctly.

The account column colPozKonto in gridPozycje is a combo column. Its DataSource is a list of CmbItmNumVal items that have a Display and a Value. On .NET, selecting an entry writes the ValueMember into the cell. Under Mono the cell gets the displayed string instead. That probably trips the grid's DataError handling and breaks whatever later reads the cell as an account value. I can't rely on Mono's combo cell behaviour, so I correct the value after the fact. I handle CellValueChanged, which has to be wired up in the designer file next to the existing CellValidated and DirtyStateChanged handlers.

The handler ignores header rows and any column other than colPozKonto. It acts only when the cell holds a string and the DataSource can be read as an IList. It then looks for the item whose Display matches and puts that item's Value back into the cell. Writing the value raises CellValueChanged again. On that pass the value is presumably no longer a string, so it stops there. That assumption about Value's type still needs checking. If two accounts share the same display text, the first one wins.

A test should select an account by its text and assert that the cell ends up holding that account's Value. It should also check that cells in other columns stay untouched.